When connection settings are applied to another ConnectionSettings instance, the port-check scheme and port-check URL are left behind. The target keeps its old values, so a configured port check silently reverts. Applying settings should carry over every value, including these two.

ApplyTo copies ForceTLS, Server, Port, HostNameOverride, FindIPMode, FixedIPToOpen and the rest onto the target. It deliberately skips PortCheckScheme and PortCheckURL, and its doc comment says the target keeps its own. That choice causes the bug. Wherever ApplyTo commits edited settings, probably from a settings copy back into the live instance, a changed port-check scheme or URL never arrives. I'll assign both properties alongside the other connection fields and rewrite the summary. It will say that every value is copied, and that the proxy values go into the target's own ProxySettings rather than replacing that object.

The lines here don't show how the proxy values get applied. I should check that the new summary matches the rest of the method. I also need to look for any caller that relied on the old exclusion to keep a per-instance port check, and for other copy or clone paths on this class that may skip the same fields. A test should set distinct PortCheckScheme and PortCheckURL values on a source and on a target, call ApplyTo, and assert that the target now holds the source's values.